The element utilities decide which ancestor counts as a paragraph, table cell, table or list item by comparing CSS display values against bare integers such as 2, 4, 8 and 12. Nobody reading these checks can tell which display kind each number means without looking it up, and a wrong digit would silently change which element is found. The same kind of check appears in many other places in the HTML code. The display checks should say which display kind they test by name, and behaviour must stay exactly the same.

Right now this utility class walks the element tree in several places and decides where to stop by reading the display value through StyleResolver.getAttributeValue with AttributeFinder.DISPLAY and comparing getDisplay() against integer literals. One loop takes the last shared ancestor whose display is not 2 and which is not an IMPLIED tag. Another climbs from a parent while display is null or 2. The table walk takes the first ancestor with display 12 as the row and stops at display 8. The cell search stops at the first ancestor with display 12. The list-item search climbs, starting from the paragraph itself, until display is 4. A last loop climbs while display is 2, stopping at IMPLIED, at the root, or when no display value is present.

None of this logic is wrong. The problem is that the numbers carry all the meaning. From how DisplayValue is used across the code, 2 is inline, 4 is list-item, 8 is table and 12 is table-cell. A reader has to hold that mapping in their head, and nothing stops someone from typing 11 where 12 was meant. I want each comparison to use the named constant on DisplayValue: INLINE, LIST_ITEM, TABLE and TABLE_CELL. I am keeping the fully qualified cytanor.html.parser.converter.DisplayValue form because this file already uses that style for the casts.

I considered adding small helpers such as isInline or isTableCell on DisplayValue. They would read well, but they would change the shape of every call and could hide the null checks that sit next to the comparisons. Swapping literals for constants keeps each condition exactly as it is, so any behaviour difference would be a wrong constant value, which is easy to check. Some checks elsewhere sit in switch statements, so the names have to be compile-time constants. That rules out readonly fields or an enum that would need casting.

The main edge case is type. In other places getDisplay() is cast to int before comparing, so it probably returns a narrower integral type. Comparing it against an int constant promotes it cleanly, just as the literals did. The null guards and the IMPLIED tag checks stay untouched. So does the odd pairing in the table walk, where the element with table-cell display is stored as rowElement. I am only renaming the numbers, not reinterpreting that logic. The comments in this file still mention the raw numbers. They remain accurate, and I leave them alone.

The same literal checks exist in other classes: the paragraph wrapping code, the box view's painter and table-cell test, the layout height code, the min/max constraint switch, the block-format and block switches, and the image float handling. Those need the same treatment so the numbers do not linger anywhere. I should confirm there that each name matches its old value, including BLOCK, RUN_IN, COMPACT, MARKER, INLINE_TABLE, TABLE_COLUMN, TABLE_COLUMN_GROUP and INLINE_BLOCK.

Tests should pin down that nothing moves. That means a nested inline span resolving to its enclosing block, a paragraph inside a list item finding that list item, and a cell lookup returning the nearest table-cell ancestor. The table walk should stop at the table element, and the list-item search should return null when no list item exists up to the root. A direct assertion that INLINE, LIST_ITEM, TABLE and TABLE_CELL equal 2, 4, 8 and 12 would catch a mis-set constant immediately.